The CSV browse button packs the file dialog and the CSV load into one short-circuit condition, so the side effect is hard to see. Please restate it more plainly without changing behaviour: load only after OK, and show the path and row count only when loading succeeds.

Today btnGet_Click opens OpenFileDialog1 and, in the same AndAlso condition, calls TampilCsv to fill dgView. Only if both succeed does it write the file name into txtPath and the row count into lblTotal. It works, because AndAlso short-circuits and TampilCsv never runs on Cancel. But the real action, reading the file and filling the grid, sits inside a test, which is easy to miss. Elsewhere the project is also being moved toward plainer constructs, such as explicit Close instead of Using, loops instead of Enumerable.Repeat, and split OrElse checks, so this form should match.

I will nest two plain Ifs: the outer one on DialogResult.OK, the inner one on TampilCsv's result. The behaviour must stay the same. Cancelling the dialog must not call TampilCsv. A load that fails, for example on a header mismatch, must leave txtPath and lblTotal as they were. A successful load must set both. Those three cases are what a test should check.